When ByIdWithNoLock fails while loading a receipt payment, the transaction is rolled back, but the code then still tries to commit it. That commit attempt can mask the original exception or fail on an already-rolled-back scope. A failed read should roll back only, and the original error should reach the caller unchanged.

ByIdWithNoLock opens a read-uncommitted scope with BeginTransaction and returns ById(id) inside a try block. The catch calls RollBackTransaction and rethrows. The finally block calls CommitTransaction unconditionally, so on the failure path the same scope is rolled back and then committed. Depending on what CommitTransaction does with a rolled-back scope, which I still need to check, the commit probably throws. An exception from the finally would replace the rethrown one, and the caller would lose the real cause. That defeats the comment saying the exception is rethrown unchanged.

The smallest fix is a local flag that the catch sets before rolling back, and the finally commits only when that flag is unset. I could move the commit into the try before the return, but that means capturing the result in a variable first. The flag keeps the current structure and keeps the commit in the finally for the success path. One thing to note: the flag is set before RollBackTransaction runs, so if the rollback itself throws, the finally still skips the commit. A test should make ById throw and assert that the caller sees that same exception and that no commit happens. A second test should assert that a successful read commits exactly once. Other repository methods may use the same try/catch/finally shape and probably need the same look.